The drag-games balloon test hard-codes the category text "Animales de granja". It breaks as soon as the loaded game data has a different title. The test should check the category prompt against whatever game data is loaded, so it keeps working when the fixture course content changes.

The balloon test in DragGamesTests builds the scene and then asserts that categoryText reads "Pincha los globos que no sean de: Animales de granja". That literal ties the test to one particular course fixture. The related GamesTests are moving the same way: they derive expected words, options and slot labels from GlobalValues.GameData instead of "GATO", "Gallina" or "Granja". So this assertion should do the same. The fixed Spanish prefix stays in the expected string, and the category part becomes GlobalValues.GameData.title. I am assuming the game fills the text from that title. That is probably right, but I should check it in the balloon manager before relying on it.

I keep the rest of the test as it is. It still pops the balloons that belong, through OnMouseDown, and the later assertions do not depend on literal content. The test should pin down two things: the prompt prefix, and that the category shown is exactly the current game's title, with no trimming or casing.